The project no longer builds because the language enum is referenced by a different set of member names in almost every file. This file uses one spelling (HAN, CH_Hant, JP, ITALIAN, LATIN and so on), the options code uses another (KOREAN, CHINA_SIMPLE, ...), and the language pop-up uses a third. There should be one language enum with one naming scheme that every caller agrees on, so the client compiles again. Localized strings, title logos, the loading layout and prohibited-chatword loading must still pick the right language, and tutorial start-up must also compile.

Right now the first scene resolves every language through `LANGUAGE_OPTION` members such as HAN, CH_Hant, CH_Hans, JP, RU, PT, INDONESIA, GERMANY, SPANISH, ITALIAN, FRENCH, LATIN and VN. It uses them to choose a column (m2 through m15) from each localization row, to move the matching title logo onto the fade-out layer, to shift the loading text and copyright for simplified Chinese, and to decide whether to cross-load a second prohibited-chatword list. The option code and the language pop-up name the same concept with completely different members. These references cannot all compile against one enum, so the fix is to settle on a single definition and rewrite every use to match it.

I'm taking the EN_* scheme: EN_KO, EN_US, EN_ZH_Hant, EN_ZH_Hans, EN_JP, EN_FR, EN_DE, EN_RU, EN_ES, EN_PR, EN_ID, EN_MY, EN_VN and EN_TH, with EN_KO at 0 and a trailing null_language. The value is saved in the option file, indexes the pop-up's language buttons and is sent to chat as value + 1. Because of that, I'm declaring the order explicitly and not adding aliases or reordering to fit one caller's old names. Aliases would keep three vocabularies alive and invite the same drift again.

Most of the mapping in this file is direct: Korean to EN_KO, the two Chinese variants to EN_ZH_Hant and EN_ZH_Hans, JP to EN_JP, RU to EN_RU, PT to EN_PR, INDONESIA to EN_ID, GERMANY to EN_DE, SPANISH to EN_ES, FRENCH to EN_FR and VN to EN_VN. Two cases need judgment. The single enum has no Italian or Latin, but it does have Thai and Malay. The option code's device mapping already routes "th" and "ms" to those two members, and the m12 and m14 columns otherwise have no reader. So I map m12 to EN_TH and m14 to EN_MY. I still need to check the localization table's column headers to confirm that those columns really hold Thai and Malay text.

The prohibited-chatword check compares `ExtraProhibitChatwordLanguage` against LATIN to mean "no extra language". The enum's own documentation says null_language is that "none" value, so the check should test against it. If I mapped LATIN to some real language instead, users of that language would never cross-load.

The tutorial block has the same problem with `UserInfo.InGameTutorialV2`. It names NULL, InGameEnd and InGameRivalMeet, which probably do not resolve against that enum now. I need to confirm this in UserInfo. I'll point the reset loops at InGameTutorialEnd, and the EV_TUT_C_A and EV_TUT_C_5 comparisons too. For the new-user test I'll compare against InGameCasting, the first stage that branch assigns. These substitutions change meaning, not just spelling. The entry check now fires when the tutorial is at InGameCasting rather than at an unset value. The event checks now jump any stage before the end straight to InGameTutorialEnd, where before only stages before rival-meet did. I should confirm with whoever owns the tutorial flow that this behaviour is acceptable.

Other files still have to move to the same names: the option code's default value, its device-language switch and its header prefixes, the language pop-up handlers, the editor-mode localization helper, and probably chat and anything else that casts the enum. A test should pin down these cases. Each enum value should read the intended localization column, with EN_TH reading m12 and EN_MY reading m14. EN_ZH_Hans should trigger the shifted loading layout. A null_language extra language should skip cross-loading. The tutorial reset loop should iterate up to InGameTutorialEnd. The stored integer values should round-trip through the option file unchanged.